The Reports screen tests barely check anything. Each report is only expected to mention a few vehicle numbers or names, so a report the screen builds with wrong columns, missing groups, bad totals or the wrong date range would still pass. The detailed content checks sit in separate report tests that set up their own data sources and skip the screen altogether. I want the screen tests to pin down what each report actually prints: fields, group headings, currency amounts, per-vehicle and grand totals. They should also show that entries just before the chosen start date are left out.

Today the Reports screen tests open a fresh main window, open the Reports screen the way its menu does, and call `Shows` for each report. `Shows` takes a report name and a set of expected strings, where a leading "!" means the string must not appear. The expectations are thin. "Vehicle List" only looks for T-1 and V-2 and the absence of X-3. The service reports only check which vehicle appears and one entry's text. The fuel reports check a couple of dates and a driver name. The start date is 2024-01-15. The vehicle filter test is the only one that moves it back, to 2024-01-01, so that both vehicles show up.

Meanwhile the detailed report tests build the data sources by hand, for example loading `VEHICLEDRIVERVIEW` filtered to Active and sorted, then feeding it to `VehicleListReportPro`, and assert on the printed text. Those tests never exercise what the screen itself does: picking the view, applying the date range, passing the filters. So the content checks and the screen checks cover different things, and neither covers both. I will move the content expectations onto the screen tests. The hand-built vehicle report tests in the other test class can then go, along with its `Money` helper. I will move that helper here as a static method that formats with `UnitOfMeasure.CurrencyFormatString`. That way the expected amounts follow whatever currency format the reports use, and no literal symbol needs hard-coding.

I will move the default start date to 2024-01-01. At 2024-01-15, most of the fleet's January service and fuel entries fall outside the range, so the service and fuel reports have almost nothing to total. With the earlier date, T-1's oil change on 01/10 and V-2's fill-up on 01/10 both count. The reports then carry real per-vehicle totals and a report total. The vehicle filter test no longer needs to set the date itself, so its override goes.

A wider range alone would stop testing the lower bound. So the shared fleet setup gains a V-2 fuel entry dated 2023-12-28, just before the new start. The fuel detail report must not show "12/28/2023". Since that entry would also add 5 volume and 15 to V-2's fuel cost, V-2's totals of 20.00 and 70 only hold if the date filter excludes it. In the service reports, "!06/01/2023" plays the same role for an older service entry. I also want to keep the "!" check in "Service Schedules" against a reminder 100 days out. The 10-day one should appear.

For the new expectations I am spelling out what each report should print. For vehicles: year, make, model, VIN, plate, odometer, driver, type, department, the "Department:" group headings, both license and insurance dates, and the "T-1: 2019 Ford Transit (VIN1)" grouping header in the parts list. For service: categories, descriptions, quantity, unit cost, line cost, and "Vehicle Total:" and "Report Total:" amounts. For fuel: per-entry volume and cost, "N/A" for the entry with no driver, vehicle totals, mileage figures such as 27.5, the state and grade breakdown with price per unit, and usage percentages formatted with "p1" so they follow the current culture. For directories: personnel numbers and phones, contact first names and email, and the master parts total.

These figures come from the fleet rows, so I need to check each one against the inserts rather than trust the old output. The summaries and the detail disagree for T-1: 20.00 against 24.00 volume. That is probably because the incomplete 02/01 fill-up is treated differently. I should confirm that before pinning the numbers down, so the test does not lock in something unintended.